A filter button that is re-enabled without ever having been disabled through its own enable/disable method gets painted with a leftover default colour, which is transparent black, and seems to vanish. Likewise, a colour set by selection while disabled is overwritten on re-enable. Re-enabling should keep the button's correct colour.

When the button is not interactable and is being enabled, the method holding that else-if (probably `SetEnabled`) makes it interactable again. It then always writes `beforeDisabledColor` to the Image and the foreground. That field is a plain `Color`, so if `SetEnabled(false)` never ran it still holds `default(Color)`, which is fully transparent. That happens when the button is non-interactable because of `SetSelected` with `disabledOnDeselect`, or because it was set that way some other way. There is a second problem: if `SetSelected` repaints the button after it was disabled, re-enabling puts back the older, stale colour.

I'll make the field a `Color?`. `SetSelected` clears it, since it has just painted the button. The re-enable path restores the colour only when a value was saved, and otherwise leaves the current colour alone. This seems better than copying the current colour on every enable, because the saved colour is still the right one after a plain disable/enable. Tests should cover three cases. Disable then enable restores the original colour. Disable, then select, then enable keeps the selection colour. Enabling a button made non-interactable elsewhere does not change its colour.